The helper that makes the microphone hear strummed chords lives only in the chord practice tests, and it is fixed to ukulele tuning. The new lesson tests for guitar need the same thing: a chord heard under guitar tuning, with each chord strummed for part of every second. Make strummed-chord audio available to any test built on the microphone test base, and let each caller choose the instrument's tuning. The existing ukulele chord practice tests must keep hearing exactly what they hear now.

Today ChordPracticeTests has a private Strums method that turns each chord's frets into frequencies from the Ukulele tuning array. It does this by counting semitones from A440 on the string's MIDI note plus the fret, and it skips muted strings, which are negative frets. It then writes a WAV through Mic. Each chord lasts one second, with sound for the first 0.7 s, and the string sines are averaged and scaled by 0.375. The only thing ukulele-specific about it is the tuning lookup, Ukulele[s]. The lesson tests also derive from MicTest and now need a guitar chord step (C and G, six strings, one muted). Copying the helper there would give us two versions that could drift apart.

So I move Strums into MicTest as a protected method and make the tuning its first parameter. This is better than a fixed field or a per-class override, because the tuning is a plain array that each caller already has: Ukulele in the chord tests, and a Guitar array in the lesson tests. The base file then needs System.Linq for Select, Where and Sum. The three chord practice tests only change to pass Ukulele first. The params array of chords stays after the tuning, so call sites still read naturally.

Edge cases: the frets index the tuning by string position from the first string, so a chord array longer than the tuning would go out of range. Callers must match the string count. A chord with every string muted would divide by zero length. Nothing relies on that, and I leave the behaviour as it is. The existing K3 and strip tests should still pass unchanged, which shows that the ukulele signal is the same. The new guitar lesson test checks the other tuning.